When the menu header switches back to showing the ingame menu, the Questlog tab can stay toggled on even after the questlog was closed. The Menu, Inventory and Diary tabs are reset, but the Questlog tab is not. Header tab labels must also be localized even when their text objects are inactive. Otherwise the header shows stale or untranslated tabs.

In the header-type switch, the branch that clears the tabs sets IngameMenuButton, InventoryButton and DiaryButton `isOn` to false but leaves QuestlogButton untouched. So once the questlog has been opened through its tab, that toggle stays on after the questlog closes and the header returns to the ingame menu. The fix is to add QuestlogButton to that reset, in line with its siblings. I considered making the toggles mutually exclusive through a group or state, but the surrounding code already resets each toggle by hand, so one more line is the smallest consistent change. Separately, LocalizeContent calls `GetComponentInChildren<Text>()`, which by default skips inactive children. If a label's GameObject is inactive when localization runs, the lookup probably finds nothing, and setting `.text` would throw or the label would never be set. Passing `true` includes inactive children.

A test should open the questlog with its key, close it, and check that the header's Questlog toggle is off once the header shows the ingame menu again. A second check should confirm the tab labels carry their localized text.